The main window's code-behind carries clutter that makes it hard to read and maintain. Several names are misspelled: a local holding the third-priority device, the DPI "reset to default" click handler, and the two exposure slider handlers. The window-message handler for the 1a3c010d and 1a3c440d devices measures time between messages, but nothing ever uses the result. A needless cast sits on the colour dialog call. I want these names spelled correctly and the dead timing code gone, with no change in how the window behaves for users.

Today, when HandleMessages sees a message for a device whose DeviceType is "1a3c010d" or "1a3c440d", it first runs a block of timing code. On the first call it stamps the static TimerStart. On each call it computes a TimeSpan from TimerStart to now and stores TotalMilliseconds in a local named ss. It then moves TimerStart forward and increments the static counter FirstIN, which the constructor also resets to 0. Nothing reads ss, and FirstIN exists only to drive this block. It looks like leftover instrumentation. It costs a DateTime.Now call on each message and adds two static fields that anyone reading the class has to think about. The merge handling after it does not depend on any of it, so I can delete the whole block, both static fields and the constructor reset without changing what the handler does.

The rest is naming. In FlowControl the local device3rdPity holds ConfigParameter["Device3rd"] and goes into the devicePriority array. The "Pity" suffix is unclear and matches nothing around it, so I am renaming it to device3rd to sit beside device1st and device2nd. btnDpiDefalut_Click becomes btnDpiDefault_Click. sldExpourse_LostMouseCapture and sldExpourse_KeyUp become sldExposure_*. In the colour dialog handler, the result of ShowColorDialog is cast to int. ShowColorDialog probably already returns int, so I will drop the cast, but I need to confirm that return type first. If it returns something wider, dropping the cast will not compile, and I will keep it.

The risky part is the handler renames. Those methods are almost certainly wired up by name, either in the window's XAML or by a += somewhere in this class. A rename in code alone will break the build, or the event will silently stop firing if it is hooked up by reflection. I still need to find every reference to btnDpiDefalut_Click and the two sldExpourse handlers and update them in the same change. The same applies to anything else that names these methods. A search-and-replace across the project is better than trusting the compiler alone. Renaming the local variable carries no such risk. Related tidy-ups elsewhere in the project, such as renaming the App's unhandled-exception handler and correcting a format comment, follow the same idea and do not touch this file.

I considered keeping the timing code behind a debug flag instead of deleting it. Its only output is a local that is thrown away, so there is nothing useful to keep. If message timing is ever needed again, a profiler or a proper log line would do the job better than a static counter.

To test, a build must succeed first, since that catches any handler left unrenamed in code. Then I need a manual check of the running window. The DPI default button must still reset FovX and FovY. Releasing the exposure slider, or pressing a key on it, must still call SetDeviceExposureLevel. The colour dialog must still return the chosen colour correctly split into R, G and B. With a 1a3c010d or 1a3c440d device attached, the merge path in HandleMessages must behave as before.